The Vault tests are named by job codes such as B1 to B8, and their comments point to them too ("B3.", "B6, first upload", "issue 5"). These codes mean nothing to anyone without the job list they come from, and the list is not part of the code. The same kind of tracking codes clutter other tests and source comments. The test names and comments should make sense without those codes, saying what each test or step does. That way a failing test or a comment can be understood without looking anything up.

In this test class every Vault test method starts with a job code: B1_LogIn, B2_LogOut, B3_SetWorkingFolder, B4_OpenFromVault, B5_CheckOut, two tests starting B6_, B7_Refresh and B8_EditingACheckedInSet. The header comment speaks of "The Vault jobs (B1-B8)" and cites "issue 5" for the clsVaultIntegration steps. The helper comments open with "B3." and "B6, first upload". Each name already carries a full description after the prefix, so the code adds nothing except a reference to a list the reader does not have.

The code also gets in the way. Two tests share the B6 prefix, FirstCheckIn and CheckIn, and the order in the file (B6 before B4 and B5) suggests a numbering that the file does not follow. Someone reading the names in a test runner sees codes that neither sort nor explain anything. The reason for the change is readability. Behaviour is not affected.

I am keeping the descriptive part of each name exactly as it is and dropping the prefix. So B1_LogIn_EnablesTheVaultCommands_AndRemembersTheLoginWithItsPasswordProtected becomes LogIn_EnablesTheVaultCommands_AndRemembersTheLoginWithItsPasswordProtected, and the same goes for the others. I considered swapping the codes for a category attribute or a nested class per job, but that brings in a new grouping scheme, and the class itself already groups these tests as Vault jobs. In the comments, the "B3." label is replaced by the name of the action, "Set Working Folder", because the comment needs something to say which step it covers. "B6, first upload" just becomes "First upload". "issue 5" is dropped and the list of steps stays.

I have to check that dropping the prefixes causes no name clash within the class. FirstCheckIn_UploadsTheSetAsItsPiecesInTheirFolders and CheckIn_StoresTheEditAsANewVersion_AndEndsTheCheckOut are still distinct, and so are the rest. xUnit finds tests by the [Fact] attribute, not by their names, so discovery is unchanged. A test filter or CI config that selects tests by names like "B1_" would stop matching, though. That needs a search across the project before I rely on it.

The same cleanup belongs in the other places that use such codes. BrowseTests has C1 to C5, including a comment saying "the one C4 sorts first", which should become "the test above". ExportImportTests has E1 to E6 and F1toF6. Source comments carry markers like "✅ Step 1" and SSM ticket numbers; the ticket-only lines can go, and the explanatory text after a ticket number stays. Any code referred to elsewhere, in a document or another comment, should be changed at the same time so no reference is left pointing at a code that no longer exists.

No new test is needed because nothing runs differently. The check is that the build succeeds and the same set of tests is discovered and passes under the new names. A search for the old codes should also come back empty, so none remain in comments or in filters.